Loading an advert definition fails when the element has no "updatetime", "x" or "y" attribute: the loader throws instead of skipping the value. These attributes should be optional, so an advert that leaves them out still loads with its existing defaults.

In PluginInterface, the advert reader takes each optional attribute with reader.GetAttribute and compares the result to string.Empty before parsing it into newAd.updateTime, newAd.x or newAd.y. GetAttribute returns null when the attribute is missing, not an empty string. A null value passes the check, so Int32.Parse or float.Parse receives null and throws. The check only guards the rare case of an attribute written as an empty string. The case that matters, the attribute left out entirely, is not guarded.

I will switch all three checks to !string.IsNullOrEmpty(val). That covers both a missing and an empty attribute and keeps the current default when either happens. Wrapping the parse in try/catch or using TryParse would also cope with malformed numbers, but that changes behaviour beyond this bug. Other GetAttribute calls in this reader probably deserve the same look. A test should load an advert with none of these attributes and check that it loads with default values. A second test should confirm that present values still parse.